Some of the event tests reach their outcomes by poking state or by taking shortcuts. They do not follow the paths a player would actually take.

In the treasure island test, the island's end result is reached by closing the island and reopening it. It is never reached by playing a level and coming back. The heart tests force the heart count to zero by hand instead of starting from a server balance with no hearts.

Change these tests so each result comes from a real flow. The treasure test should cover a cleared level, a rank rise and the island-ended result. The heart tests should cover the empty-heart cases arising from the server's own data. Tests that follow real paths catch regressions that shortcut tests miss.

Today the treasure island test gets the level start popup up in Treasure mode and then leaves. It taps OnCloseButtonClicked on TreasureMainPopup, answers REQ_TreasureIslandDetailInfo with ERR_TREASURE_ISLAND_ALREDY_END carrying a failed end notify, and reopens through OnButtonTreasureClicked to see TreasureResultPopup. The popup that was already open is never used. The more interesting path is never run: play, clear, and come back to an island that ended in the meantime.

I want to play the level instead. I'll press OnPlayButtonClicked and wait until StageControl.instance exists in GameMode.Treasure, giving it a longer limit of 30f because a stage load is slow. Then I'll call RequestResult(true). The server needs canned answers for RES_TreasureIslandLevelStart and RES_TreasureIslandLevelResult. For the result I'll use a cleared level with beforeMyRank 2 and afterMyRank 1, reusing the join's leaderBoard so the list is consistent.

That rank move should bring up PlayRankingPopup when leaving TreasureLevelResultPopup through OnLevelMainButtonClicked. After closing it, the detail info request should hit the already-ended code and show TreasureResultPopup. I'll flip the end notify to a success at rank 1 with 1200 points and 50 coins so it agrees with the rank rise. I'll assert REQ_TreasureIslandDetailInfo was asked and that isIslandFinished is set.

TreasureLevelResultPopup needs its _rankingListItem template in the test scene, or the ranking list will probably fail to build. The scene setup has to give it a LevelRankingListItem prefab, registered on demand, for the root instance only.

The heart tests currently set LPCommon.instance.heartCount = 0 before calling CheckRemainHeart. That leaves the count out of step with what the server said. A cleaner route is to let the AssetSync notice report zero hearts. I'll give the Coins helper a hearts parameter that defaults to 4, so existing callers keep sending the same balance. The newbie test and the collaboration test will pass 0, and the collaboration lobby info will gain a Coins notice because it had none. With that, both manual assignments go away. One thing I still need to check is that the zero balance doesn't set off heart popups earlier in those tests, before the lines that expect them. In the newbie test, the start-up popups run first.

The tests should pin down several things. The treasure level result is requested and its popup shows. The rank-up popup appears on the way out. The end result follows from the detail info response, and the island is marked finished. For hearts, the free-refill request and the FreeHeartCharge pref, and the CollaborationPopup, must follow purely from a server-reported zero balance.